In the district picker, pointing at a district in the list shows nothing about it. Players should see the district's name, how much population it needs, and the current population beneath the list. When the requirement exceeds the current population, that should stand out in red so players know they can't take it yet.

DistrictPicker fills its list in ShowDistricts and refreshes through MyBase.Refresh, but it has no routine that draws details for the district being pointed at. The decree picker gets a similar detail line drawn under its list, so this picker should work the same way. I'll add a small drawing routine that takes the Graphics and the pointed-at id. It exits when the id is 0 or less, looks the record up with [Shared].Events.FindItem, and draws Label, ThirdValue as the required population, and [Shared].Player.Population using MiscTools.DrawTextWithOutline. It uses the 14-point UI font, left-aligned, at the same top-left point as the decree detail's first line, but 500 wide instead of 600.

The text turns red only when ThirdValue is strictly greater than Population. Exact equality stays white, and a test should check that boundary. FindItem probably returns Nothing for an unknown id, and that case still needs checking. The hover handler that calls this routine and clears the overlay also needs wiring up.